The tests that check cached files each rebuild the cache folder path on their own, by appending "c\" to DefaultCache or to settingsFile.cachePath. Those copies can drift apart. The tests need one shared place that names the cache's folder while the cache is not on the storage card.

Right now Support exposes DefaultCache, which is just SettingsDir. It serves as the initial settingsFile.cachePath, and some tests append "c\" to it. Every test that cares about cached headlines and pictures builds the real folder itself. SettingsTests keeps a private Cache field. ServiceTests concatenates settingsFile.cachePath with "c\". ReadingTests writes DefaultCache & "c\" inline. If the subfolder rule ever changes, each of these copies has to be found and fixed. DefaultCache is also misleading, because it is not where cached files live. So I'll replace it with a documented Cache that is SettingsDir & "c\". The default cachePath becomes SettingsDir directly, which keeps its value unchanged.

Then every test uses Cache, and SettingsTests drops its private copy. In ServiceTests, Cache reads a fixed path, while the old code read the runtime cachePath. That matches only while the cache is not on the storage card, which is exactly what the doc comment states. I still need to check that no other code refers to DefaultCache. The existing file-existence assertions already pin down the behaviour.